Host-line commands like :click, :drag and :select find an element by name only across the whole scene. When several panels hold elements with the same name, there is no way to say which panel is meant. I want to prefix an element with "Panel/" to search only inside that panel. The usage text should mention this.

Today FindElement takes "Name", "Name[n]", "Name[x,y]" or "Name[text]". It gathers every Transform in the scene whose object has that name and sorts them by hierarchy order. So "Name[n]" counts across all panels, and the index shifts whenever another panel happens to be shown. I'll split off a leading scope. The split applies only when a slash comes before any '['. That way a slash inside bracketed text, such as Name[a/b], stays part of the text. The scope then filters the named objects to those that have, among themselves or their parents (inactive ones included), a component whose object name or component type name matches. This lets a panel be named either by its GameObject or by its script class. I'm adding a scope to the existing lookup rather than writing a second search path, so the n-th, cell and text selectors all work inside a panel unchanged.

The other change is the usage line in Program's default case, which should say that each element may start with Panel/. Tests should cover these cases: Panel/Name resolving inside the right panel when the same name exists elsewhere, Panel/Name[2] counting only within the panel, a type-name scope, and Name[a/b] not being split.